Several conversions between client text and the server's byte format go wrong. Characters from 0x80 to 0xFF crash the translation step with an index-out-of-range error. The char-array encode path sends text unmapped. Positive zoned-decimal values whose last byte has a C zone come back negative. Code values wider than 16 bits lose their upper half when they become text. Decimal fields are parsed as float, so they lose precision. Conversion should handle the full byte range, apply the Unicode mapping on every path, read signs correctly, and keep decimal precision, because field values are being corrupted in both directions today.

Start with the byte translation loop. Each character is cast to sbyte, which keeps only its low byte, and the result indexes m_CtoSTranslationTable through (ushort)ch. For 0x80 through 0xFF the sbyte is negative, so the ushort comes out at 65408 or more. The table has only 256 entries, so any Latin-1 upper-half character throws. Indexing through (byte)ch gives back the 0–255 value I want. I'll keep the sbyte variable and change only the index cast, because the comparisons before it (the branch that writes 0x7c, for example) probably rely on its current type. The comment there describes the broken behaviour, so I'll reword it.

Next is the encode overload that takes a char array. It calls MapUnicodeCharactersToServer(data) and then encodes data. The char-array version of that mapper builds stringX and ends with stringX.ToCharArray(), which throws the result away, so the caller's array is never touched. I can't just hand back a new array, because the caller encodes the same array it passed in. The mapper therefore has to write into charArray in place. The mapped string can differ in length from length: it is shorter if fewer characters come out, and longer if extra characters are emitted. PadRight(length) followed by CopyTo of exactly length characters fills the whole array either way, padding with spaces or truncating. A test should check that a mapped character actually appears in the encoded bytes, and that the array length stays the same.

For values that are not in m_CtoSUnicodeMappings, all three mapping loops emit (char)c, and that cast drops anything above 16 bits. I'll emit (char)(c >> 16) first whenever that upper half is non-zero, so two-unit values, probably surrogate pairs, come through whole. This is the same in all three loops, and the char-array loop can overflow length because of it. That overflow is the truncation case above.

Zoned-decimal unpacking treats a last byte below 0xF0 as the sign carrier and masks it with 0x4f. SetFieldValue reads the 0x40 bit as negative, so a positive C zone (0xC5 becoming 0x45) is wrongly reported as negative. I'll handle the C zone first: keep its low nibble and OR in 0x30 so it becomes an ASCII digit. Every other zone keeps the 0x4f mask, so 0xD5 still becomes 0x45 and reads as negative. The counter i still drops by one in both branches. Tests should cover a value ending in 0xC5 (positive), one ending in 0xD5 (negative), and one ending in 0xF5 (unsigned), and I'll update the comment to match.

Finally, the numeric branch moves a trailing '-' to the front and then calls float.Parse, even when the field is a Decimal. When field.Type is XComFieldType.Decimal I'll return Decimal.Parse with ServerNumberCultureInfo. Callers that cast the result to float probably need a look. A test should round-trip a long-scale decimal such as one with many fractional digits and compare it exactly.